The shot code does not compile. Three places in it (the splitting spawner shot, the sticky shot and the contact-detonating grenade) test the enemy-collision check by comparing its result with -1. The check reports a damage result, not a number, so the build fails. Each shot should again react only when it actually hits an enemy, so the project builds and these shots work as before.

CollisionRadiusEnemy probably now returns a DamageRet, the same type the enemy Damage overrides return. These call sites still compare that result with the literal -1. C# only converts the literal 0 to an enum on its own, so comparing with -1 is a compile error. The intent at each site is plain from the surrounding comments. The spawner shot splits and is deleted on terrain or an enemy hit. The sticky shot re-anchors only when stucktimer is below 0 and it hits something. The grenade sets framesuntildetonation to 0 and grenadetimer to 21 on contact. In every case -1 meant "nothing was hit", so the fix is to compare against DamageRet.Miss. I don't want to cast the enum to int: that would tie these checks to the underlying value of Miss rather than to its meaning.

The rest of the build is being mended alongside this. Optional defaults come back on the Damage overrides, and missing fields get declared. Another caller still tests CollisionRadiusEnemy with != 0, and that one needs a look to confirm what it really means. A test should pin down that a shot touching no enemy leaves each branch untaken, and that a real hit still splits, sticks or detonates the shot.